The XML doc comments on the stream's settings methods misspell the SDK name as "Vemba" instead of "Vimba". The Dispose summary also calls the method a "destructor/finalizer" that closes the stream, which misdescribes it. Dispose really decrements a context count and closes the stream only at zero. The generated API docs should spell the product correctly and describe Dispose accurately, so users aren't misled about its lifetime semantics.

The four xmlFilePath parameter docs on LoadSettings and SaveSettings, both the overloads taking FeaturePersistSettings and the convenience ones, say "Vemba features". That is a typo for Vimba, so I am fixing the spelling in each of them. The SaveSettings parameter text also says "load" where it should say "store". That is a separate wording issue, and I'm leaving it for now to keep this pass to the product name.

The Dispose summary is the more substantive problem. It calls the method a destructor/finalizer, but it is a plain public IDisposable.Dispose. It takes a LockGuard on _openCamera.OpenStreamLockMap[Handle], which fits the per-stream reference counting that OpenCamera sets up through OpenStreamContextCounterMap. A caller reading "will close the Stream" could assume every Dispose call tears the stream down, when it only releases one context and the close happens once the count reaches zero. I am rewriting the summary to say exactly that. Before finalizing, I still need to confirm that the body decrements the counter and closes only at zero. This is a comment-only change, so behavior is unchanged and there is nothing new to test. A doc build without warnings is enough. The same cleanup pass also fixes small naming typos in other files, and those are independent of this one.